The server's success and failure status codes ("000000" and "999999") are written out as literal strings in many places across the client: login, profile fetch, the HTTP accessor, startup version check, case pull, signal list. Put them in one shared, named place so a change or typo can't make call sites disagree.

In this login method I compare loginResult.StatusCode and userInfoResult.StatusCode against the literal "000000". The catch block builds a ValnotecResponse<ProfileInfoResponse> with the literal "999999" and the exception message. The same two strings appear in the accessor's PostDataAsync and GetDataAsync fallbacks, the startup version check, the patient case pull and the signal list load. Nothing ties these copies together, so a mistyped digit would quietly count a real success as a failure. I'll refer to ConstValue.SuccessCode and ConstValue.FailedCode everywhere. Constant fields keep comparisons and constructor arguments exactly as they are now, whereas an enum would mean changing the StatusCode type and how responses are parsed.

The values must stay "000000" and "999999" so that nothing changes in behaviour. Codes the server returns in an error body still pass through unchanged. After the edits I'll search for any remaining literal. A test should check both constant values and confirm that an exception during login still returns FailedCode and clears LoginAccount and UserInfo.